The race summary screen no longer builds. The shared state, label and race-data classes have moved to descriptive names, and the sibling race screens (race finished, start menu, race mode) already use them. The summary screen still uses the old short, unclear names. It needs to use the same vocabulary: lifecycle hooks, pushing a child state, setting label text and colour, and reading lap, settings and skier data. What the player sees must stay exactly the same: title, sector rows, diff colours, personal-best handling and the one-time notification.

Today the summary state overrides `ClearState` and `EnterState`. On entry it reads a pending notification from `PlayerPrefs`, shows it by calling `aK<MyStateMessage>()` on the race-finished state and `.Text.A(notification)`, then clears the pref. Every label is written through an overloaded `A(...)`: the string overload sets text and the `Color` overload sets colour. Race data is read through method calls: `ownRaceData.FirstLap()`, `ownRaceData.Settings()` and `modeGameRace.RaceWorld.c()` for the skier list. The rest of the race flow has already moved on. The finished and start-menu states override `OnEnter`/`OnExit`, use `PushState<T>()`, and check `IsVisible`. The race mode overrides `OnEnter` too. So this file's overrides no longer match anything, and its calls point at names that are gone.

The fix is a mechanical move onto the new surface. `ClearState` becomes `OnExit` and `EnterState` becomes `OnEnter`, keeping the existing order. `CallbackFinishedAnimation` is still nulled before the base exit runs, and the base entry still runs before the notification check. The pushed message becomes `PushState<MyStateMessage>()`. Text goes through the `Text` property and colour through `TextColor(...)`.

Splitting the overloaded `A` into a text property and a colour call is the part I care about most. With one name for both, a wrong argument type silently picks the other overload. `setColor` and `setColorSector` read much more clearly once colour has its own name. `FirstLap` and `Settings` become property reads, and the skier enumeration in the ghost lookup uses `GetSkiers()`. I still need to confirm that the race-data and race-world types really expose these as properties and methods under those names, because the summary only compiles if they do.

I considered leaving thin aliases with the old names on the base classes so this file could stay untouched. But the other race states have already dropped them. Keeping two vocabularies would mean overrides of `ClearState` stop compiling if the alias were ever removed. One name per concept is worth a few dozen trivial line edits.

I am deliberately not touching the time formatters `ModeGameRace.c` and `ModeGameRace.C`. Their names are still unclear, but they are outside this pass, and renaming them would spread into the race mode and other screens.

Behaviour has to stay identical, so these details must survive:
- The notification is shown only when the pref is non-empty, then set to null so it does not reappear on the next summary.
- The personal-best check still runs before the rewind check, so a rewound run can set `isPB` but the title still says rewinded.
- In time-bomb mode only row six is filled, and the PB label is set only when `pbData[5] > 0`.
- In `fillRows`, ghost and PB values still carry over from the previous row when an entry is zero, and sector colours use those carried values.
- In `setColorSector`, fastest still wins ties, so equal times both show green.

These lines change only in how the label is written, not what is written.

Beyond this file, I should search for any other subclass that still overrides `EnterState` or `ClearState`, or calls `aK` or label `A`, since those would break the same way. A test should enter the summary with a stored notification and check two things: a `MyStateMessage` is pushed carrying that text, and the pref is empty afterwards. It should also feed known own, ghost and PB times and assert the exact row texts and colours, including a zero ghost entry mid-run and the time-bomb layout. Finally, it should check that exiting clears `CallbackFinishedAnimation`.